The billing rule audit view no longer builds against the updated shared controls. The date range filter exposes its two editors under new property names, and the grid controller's grouping call now has a different name. The view needs to follow the current API so the audit screen keeps filtering by date and grouping by entry.

The view binds the DateTime filter range to `dateRangeFilter.StartDate` and `dateRangeFilter.EndDate`. It groups the grid by the `Entry` path at index 0 through `GroupByColumn`. The shared date range control now names its two `DateTimeSelector` editors `StartEditor` and `EndEditor`. The controller exposes the grouping step as `SetGridStatus`, taking the same expression path and index. The sibling audit views are moving to those names too: patient, modifier rule, order, requisition and standing order. So I rename the two references and the one call. I keep the selector lambda exactly as it is: a UTC conversion, with a fallback to `DateTimeSqlRange.MinValue`.

I considered adding compatibility aliases on the shared control instead. That would leave every view with two names for one thing, so I follow the sibling views and update the call sites. Nothing about the behaviour should change. A check should confirm three things: both date bounds still narrow the rows, an empty bound still yields the min value, and the grid still opens grouped by Entry. Other views that still use old names probably need the same edit.